The ENMU configuration pack and unpack code repeats its fixed field sizes as bare numbers: 16 for device descriptions and NetBIOS names, 256 for the info string, 10240 for the heap. Each size appears in several places, and nothing ties the writers to the readers. These limits should each be defined once and shared, so that a size change can't leave the format out of sync.

In this file, PackHeapDeviceDescriptions cuts each description to 16 bytes and writes a terminating zero only when the length is below 16. The heap packer copies the heap, pads it with 0xFF up to 10240, and at 10240 or above keeps only the first 10240 bytes and shows a message box. The same 16 and 10240 show up in the unpackers, in the description walkers and in the heap reads. 256 and a second, unrelated 16 (the NetBIOS name) appear in the info and ethernet code. Nothing links the writer's 16 to the reader's check that a 16-byte run has no terminator. If someone edits one copy, files get written that the reader misparses.

I'll put the limits on the shared EnmuConstants holder and use them at every site. I'll keep the NetBIOS length as its own constant even though it is also 16, because it means something different. Every comparison keeps its operator, so `<` stays `<` and `>=` stays `>=`. Only the literal changes. That keeps the boundary behaviour at exactly the limit. The heap trailer offsets 10232 and 10236 are derived from the heap size but I'm leaving them as they are for now. They still need a look. A round-trip test should cover descriptions of 15, 16 and 17 characters, an empty one, a heap below and above the limit with the 0xFF fill, and byte output identical to before.